The generated message classes describe their fields and attributes inconsistently. This file passes field types as bare numeric casts such as (PrimitiveType)8 or (PrimitiveType)13. Other classes spell the same types as TYPE_MESSAGE, MSG_FIELD, Class, INT_32 or String. Attribute kinds are also named unevenly, for example XmlAttributeAttribute next to ProtoMember. That makes the field tables hard to read and review, and easy to get wrong. Every message class should use one readable set of type and attribute names, and the field metadata each class reports must stay exactly as it is today.

The three classes here are BillingServiceProviderAssociation, its Resp and its ListResp. Each one overrides getFieldDef, getAllFields, getFieldAttribute and a class-level attribute getter. getFieldDef switches on fieldId % 10 and then compares the exact id. Field types are written as numeric casts to PrimitiveType: 8 for serviceProvider, useAsPO, currency and billingCycle; 6 for minimumFee; 2 for groupId; 13 for item, msg and items. The attribute getters compare against AttributeEnum members that keep the "Attribute" suffix: XmlAttributeAttribute, XmlElementAttribute, ListAttribute, SerializableAttribute and XmlRootAttribute.

The other message classes are moving to a single vocabulary, MESSAGE, STRING, INT, UINT and so on, replacing TYPE_UINT32, MSG_FIELD, INT_32, Class and the like. AttributeEnum members are dropping the redundant suffix, so List, XmlElement, XmlAttribute, Serializable and XmlRoot. This file has to follow the same names, or it will stop compiling once the old AttributeEnum members go away. Its numeric casts would probably still compile. Left alone, though, they hide which type each field really has, and they are exactly what makes these tables unreadable. I am mapping 8 to STRING, 6 to FLOAT, 2 to UINT and 13 to MESSAGE. This only works if the named members keep the numeric values these casts stood for, and I need to confirm that in the enum's declaration before relying on it. The field names fit the mapping: currency and billingCycle read as strings, minimumFee as a float, groupId as an unsigned id, and item, msg and items as nested messages.

The code suggests another route: keep the old enum spellings as aliases alongside the new ones. That would spare call sites, but the codebase would keep two ways to say the same thing, which is the inconsistency I am trying to remove. Leaving the numeric casts is worse still, because it keeps the one form that carries no meaning at all. I would rather make each reference name the member directly.

Several things must not shift. The repeated flag stays true only on items in BillingServiceProviderAssociationListResp, and it must match between getFieldDef and getAllFields, as the comment there says. The order in which getAllFields appends fields stays the same. getFieldAttribute still returns null for a known id when asked for an attribute kind it does not describe, rather than falling through to the base class. Only the enum member names in the comparisons change. The objects returned stay the same: XmlManagedMsg.ListAttribute, System.Xml.Serialization.XmlAttributeAttribute, XmlElementAttribute with Unqualified form, and XmlRootAttribute with an empty namespace and IsNullable false. The ProtoClass ids stay as they are. The doc comment that names XmlAttributeAttribute should name the new member so it matches the code.

Other message classes that use the old PrimitiveType or AttributeEnum spellings need the same treatment. So does any code that switches on attribute kinds, such as the XML and proto serializers. I should search the project for every remaining old member name, and for any other (PrimitiveType)-number casts, before removing the old names.

A test should pin the metadata these classes report. For each class, getFieldDef for every id should return the same name, type, repeated flag and id that getAllFields lists. The types should be STRING, FLOAT, UINT and MESSAGE as mapped above. If the enum values are meant to stay stable, the test should also check that the named PrimitiveType members equal 8, 6, 2 and 13. A further check should ask getFieldAttribute with the renamed kinds and get back the same attribute objects as before, and get null for a kind a field does not describe. A round-trip serialization of each message would also catch any mismatch between the renamed kinds and the serializers that consume them.